The location settings code is out of step with the rest of the project. The members of the location-setting data-type enumeration are getting new names: `_boolean`, `_string`, `_numeric`, `_time` and `_date`. The time-setting value is also moving to a time-of-day representation. Until this class follows, it will not build against those changes.

The settings loaders, the grid query builder and the time-setting lookup should all use the new type names and the new time value. Each setting must keep its correct type tag, and a missing time setting must still fall back to the current time. Settings screens and callers depend on this.

This class has a loader for each kind of setting: boolean, string, numeric, time and date. Each loader splits a stored row into fields and fills a setting object, then sets its SettingType from the enum. A comment in the time branch says that time settings carry one tag while the date file uses another. The grid builder works through a Select Case on the data type. It picks a placeholder value (False, 0, "-" or Now) and builds the SQL that joins LocationSettingsTypes to the matching per-type table. Finally, the TimeSetting function asks the context for the SettingValue of a key, falls back to Now when nothing is found, and returns the result through CStr.

Both needs come from outside this file. The enum members are being renamed, so every reference here to Boolean, StringType, NumericType, DateTime and DateType breaks. Those old names were uneven, and Boolean and DateTime also clash with built-in type names. The new names are `_boolean`, `_string`, `_numeric`, `_time` and `_date`.

TimeSetting has a second problem. Its fallback is `Now`, but SettingValue of TimeSettings is probably a TimeSpan now. A DateTime default in DefaultIfEmpty would no longer match the sequence type, and CStr does not convert a TimeSpan. I will check the entity to confirm this.

I am going with a plain rename of every reference, not alias members on the enum that keep the old names alive. Aliases would leave two names for each value, and the whole point is to have one consistent set. The comment about time versus date tags has to be reworded to use the new names, or it will point at members that no longer exist. The mapping needs care, because the old names do not line up by spelling. Old DateTime tagged time settings and becomes `_time`. Old DateType tagged date settings and becomes `_date`. Mixing these two up would compile and still mislabel every setting.

For TimeSetting, the default becomes `Now.TimeOfDay` so it has the same type as the column. The result is returned through ToString instead of CStr. This changes the text that callers receive. Before, they got a full date-and-time string. Now they get TimeSpan formatting, hours:minutes:seconds with possible fractional seconds. Any caller that parses the result as a date, or expects a date part, needs a look. The missing-key case still gives the current time, just as a time of day.

A few things stay as they are and deserve a glance. In the grid builder, the time branch still uses Now as its placeholder, which is a DateTime and not a TimeSpan. That is harmless for a display placeholder, but it is no longer consistent with TimeSetting. Every other file that references the enum has to switch to the new names in the same build. Any persisted integer values must keep their ordering, so I need to confirm the rename does not reorder the members.

Tests should check four things:
- Each loader tags its settings with the right member, especially `_time` for time settings and `_date` for date settings.
- The grid builder produces the SQL and placeholder for the correct table for each type.
- TimeSetting returns the stored time of day as a string for an existing key.
- TimeSetting returns a parseable current time of day for an unknown key.